The login switch decides what to do from bare command numbers: 36 binds a platform, 38 unbinds one, and 72 requests the hashed account id via SNS v2. Nothing in the code ties these numbers to the shared command definitions, so a renumbering would break them silently. The dispatch should refer to the named commands instead.

Today the switch on cmd compares against the literals 36, 38 and 72. It sends them to LoginManager.RequestBindPlatform with BindOption.NO_REPLACE, to RequestUnBindPlatform, and to RequestHashedAccountIdBySnsV2, all with the cast PlatformDefinition and authData. Nothing says these numbers are the same as the shared command enum. If that enum is ever renumbered, the calls would quietly go to the default branch or to the wrong handler. The same kind of magic number shows up elsewhere: the unbind reply check uses 39 and the log-forwarding check uses 30. I'm changing those together so every place reads from eNetCmd_Shared.

I'm keeping the switch and casting each enum member to int in the case labels instead of turning cmd itself into the enum. That way the shape of the incoming value and the default branch stay as they are. The casts are compile-time constants, so they are allowed as case labels. What matters is that the members RequestBindPlatform, RequestUnBindPlatform and RequestHashedAccountIdBySnsV2 really have the values 36, 38 and 72. I still need to confirm that. A test should send each of those raw numbers and check that the same LoginManager method runs as before, and that an unknown cmd still falls to default.